The meals view model that loads the menu poster no longer compiles. Its calls to the busy-indicator helper and to the meal service's poster request use argument names that do not match those members' current parameters. It should build again with unchanged behaviour.

Right now, when the selected date falls outside the last filtered week, this view model wraps the refresh in a `BusyHelper` and passes it the named arguments `viewModel:` and `busyText:`. It then calls `IMealService.GetMenuPosterPupil` with `pupilId:`, `dateTime:` and `onSuccess:`. Those parameter names apparently no longer exist. The helper's constructor now takes `model` and `message`, and the service method takes `date` and `resultMethod`, so the named arguments stop the build.

I'll keep named arguments and not switch to positional ones. They make clear which value is the message and which is the callback, and the rest of the call already uses that style. `pupilId:` stays as it is. Only the names change. The values stay the same: `this`, the Downloading string, `SelectedDate`, and the lambda that stores into `_MenuPosterPupilModel`. So the busy text and the pupil-or-zero selection keep working as before.

Other call sites of these members need a look too. The edit view model's `GetMenuPupilForEdit` call, for example, has its `viewAllMenu:` argument renamed to `getLimit:`. A clean build is the main check. A test could confirm that the poster still loads for a pupil filter and for the current user, with the Downloading busy state shown meanwhile.